The sync code matches expired or invalid credentials against several different status names, including AccessTokenExpired, SessionExpired, TicketExpired and InvalidUserSession. It also uses inconsistent enum casing. The status and enum names should be made uniform across the synchronizer so that expiry and invalid-token checks read the same everywhere. Unused usings should be dropped.

In this upload handler base, IsTokenExpired returns true when the reply is non-null and its service status equals StatusCode.AccessTokenExpired. The doc comment notes that the HTTP code is ignored and that null never counts as expired. The same idea goes by other names in other places: the asset download code checks SessionExpired, the Cnx download code checks TicketExpired, and the Cnx series reading code checks InvalidUserSession. Because the StatusCode members are being consolidated to TokenExpired and InvalidToken, the reference here has to become TokenExpired. The null guard and the comparison on status stay as they are. The ZenmeRex.Awaiters using also looks unused in this file, so I drop it.

Other files need matching edits: SyncStatusInfoDataType, TaskType, DataStatusType, SortType and LocalDataStatus members move to Pascal case, and some stale usings go. A test should check three things. IsTokenExpired is true for a TokenExpired reply. It is false for null. It is false for other statuses, whatever the HTTP code.